PlayerShoot no longer builds: when it fires a bullet, mine, missile or rocket, it tries to set a member called NetworkpowerName, and the projectile controllers do not have it. Each projectile must still be named "Bullet" plus the shooter's name before it spawns, so every client sees that name. Other scripts use this name to work out who fired a shot and who gets credit for a kill.

In each of its four fire paths, PlayerShoot instantiates the projectile, writes "Bullet" + transform.name to NetworkpowerName on its controller, then calls NetworkServer.Spawn. The name NetworkpowerName is unclear, and the controllers do not declare it. BulletControllerNetwork declares powerName as a public [SyncVar] string and copies it onto transform.name in OnStartClient. RocketControllerNetwork extends BulletControllerNetwork, so it inherits that field. I still need to check that MineControllerNetwork and MissileContollerNetwork (with that spelling) declare the same powerName SyncVar. If either lacks it, that file has to change as well.

I could add a NetworkpowerName wrapper property to every controller. That would mean three copies of code that does nothing but assign one field. Writing powerName directly on the server is enough. The value is set before Spawn, so it goes out in the spawn data and is already there when OnStartClient runs on each client. That is also why each assignment must stay above its Spawn call, as the existing comment says. A test should fire each weapon on a host with one client connected. It should check that the projectile's transform.name on the client is exactly "Bullet" followed by the shooter's name. Other scripts read the owner name from characters 6 to 12, so a wrong prefix or an empty name would break kill attribution and scoring.